The Mercury hardware controllers (input points, monitor point groups) need to build cleanly against the current audit and common libraries. Their paged GET endpoints must keep auditing reads with record capture enabled, so the audit trail stays the same while the surrounding Mercury code is reorganised.

Right now the input point controller imports Flex.Common.Helpers and decorates the paged GetAsync with FlexAudit using the named argument getRecord: true. That named argument ties the code to a constructor parameter name on the attribute. The helpers import probably no longer serves anything in this file. Both are friction for the wider Mercury cleanup, which is also introducing store interfaces under Stores.Abstraction.

I drop the helpers import and pass the third FlexAudit argument positionally as true. This keeps the value without depending on the parameter's name. I could instead rename the named argument to match whatever the attribute calls it now. The positional form is simpler, though, and matches across controllers. The risk is that the positional form silently changes behaviour if the third constructor parameter is no longer the record flag, so I still need to check the FlexAudit signature. The monitor point groups controller gets the identical edit. A test should pin that a paged read on these routes still produces a Read audit entry under HardwareMercury with the record captured.